The hef bounds check in the ACI 318-19 anchoring evaluations has no values-filled display. Reports can show its symbolic form but not the actual lower bound, embedment depth and upper bound in the user's chosen short-length units and precision. That output is wanted so reviewers can check the numbers.

This evaluation already has a Formula that takes three strings. It uses the lower-bound, value and upper-bound slots with the class's Symbol between them. In the branch just above the last return, it prints only vars[1] and vars[2]. What it lacks is a DisplayWithValues override that fills those slots with real numbers. The same gap is being closed across sibling evaluations, for example the one that bounds Eh in the same way. I'll follow that pattern so reports stay consistent.

The right move is to reuse Formula instead of building another string. That keeps the existing branching on which bounds appear. Each of LowerBound, Hef.Value and UpperBound gets converted with units.MeasureShortLength and formatted with units.PrecisionShortLength. That needs the Design.Units using for TDesignUnits. I still need to check whether Hef or the bounds can be null at display time. A test should pin down the formatted string for a known hef and bounds in inches and in millimetres, for each branch of Formula.